Saving an article from the edit page silently drops or mangles several settings, and the page does not build cleanly. Recurring events ignore the chosen end type ("after N occurrences" or "ends by date") and monthly or yearly pattern. Image and video gallery items skip the thumbnail and detail handling meant for them. A fixed-width lightbox layout is saved as responsive. The "registered users only" document permission is never stored. Article documents land in a folder built with Windows-only separators. Journal posting is gated on the wrong condition. Saving should honour exactly what the editor picked.

The save handler makes many decisions by comparing a control's SelectedValue, or a media row's MediaType, with a string literal. Several of these literals look like old localization keys or display captions rather than the values the controls post. rblRecurringEndType is tested against "1651_Series_Ends_By" and "1652_Occurrences". rblMonthlyRecurringEventType and rblYearlyRecurringEventType are tested against "1663_Recurring_Type_1". rblFixedResponsiveLayoutTypeSelect is tested against "Fixed". A document permission is tested against "All Users". If the list items carry short values, which is probably "0", "1", "2", "FixedWidth" and "regusersOnly", none of these branches ever matches. Events then fall to the default end type and pattern, a fixed lightbox comes out responsive, and the registered-users permission is lost. The validation near the top that checks the recurring end date has the same fault, so a bad "ends by" date is never reported. I still need to check the markup to confirm those values before I rely on them.

Media types have the same mismatch. The code checks gm.MediaType == "Image" and row["MediaType"] == "Youtube". The stored values are probably lowercase "image" and "video", so the image-detail path and the video-thumbnail resize for the chameleon and lightbox galleries never run. The new NewsGalleryData compares MediaType with Literals.Image. Matching that constant would be tidier, but I only switch to its lowercase literal if I can confirm the value. I leave the "Facebook" comparison alone because I have no grounds to change it.

Some lines do not compile against the surrounding code. SettingsController is a class, so the import must be a using static, and the documents-control file imports DataAccess the same way. The enum member is SocialNetworkType.Facebook, not FaceBook. SaveCustomFields has to become SaveCustomFieldValues, which takes two more arguments. I pass 0 and false for those, which I expect means no revision entry and a plain save, but I still need to check the method's signature.

For documents, the handler builds paths with @"NewsArticleDocuments\". I switch to "NewsArticleDocuments/" to match the other control, which now writes NewsArticleDocuments/{ArticleID}/ instead of Docs/. Server.MapPath works with forward slashes, and Windows path APIs accept them after HomeDirectoryMapPath. The IsInsideFolder guard around deleting the temp GUID folder must get the same separator on both arguments. If the two arguments differ, the prefix check could fail, or worse, pass for the wrong path.

Journal posting appears twice, and both times it is gated on IsSocialNetworkOutsourcingAvailable(). What matters for posting to the journal is whether the user may view it. I gate both places on CheckUserIsInJournalViewRole() and keep the per-group loop over lbSocialSecurityGroups as it is.

One cheaper fix would be to change the list item values to match the old literals. I reject it because the stored enums, such as MonthRecurringType.MonthlyType1 and EventRecurringEndType.TillDate, already map cleanly onto the short values. Other code probably reads those values too, and the literals were never valid values anyway.

Tests should pin each branch:
- "1" and "2" for the end type set RecurringEndType to OccurreneceCount and TillDate.
- An end date on or before the start date shows lblEventDateError.
- "0" selects MonthlyType1 and YearlyType1.
- "FixedWidth" sets Responsive to false.
- A "regusersOnly" permission inserts a row with a null role.
- Image and video media reach their resize calls.
- Documents end up under NewsArticleDocuments/{ArticleID}, and the temp folder is removed.